Building a mesh from scan points on the icosahedron does not filter bad triangles. The angle check that should reject triangles tilted too far from the view direction never rejects anything with the default setting of 80, so skewed faces survive and their vertices count as valid. Edge-neighbour queries can also report wrong results, because they rely on per-vertex triangle lists that may not match the current triangles. I want the angle limit to behave as a limit in degrees and the neighbour lookups to reflect the actual triangles, so the validity results can be trusted.

Right now checkAngle goes from the build method through GetTrianglesValidityForIcosahedron into IsAngleLegit, where it is compared directly with the result of AngleTo. AngleTo returns radians, so a default of 80 is larger than any angle it can return, and no triangle ever fails. The existing comment says as much. The fix belongs at the comparison: I keep checkAngle in degrees, since that is what the default and the callers mean, and convert it with Helper.ToRad inside IsAngleLegit. I prefer this to making the parameter radians, because that would change its meaning for every caller. I also rewrite both comments so they describe degrees versus radians correctly. The unnormalised mean direction stays as it is, because AngleTo does not depend on length.

The second issue is adjacency. GetEdgesNeighboringTriangleCount and GetEdgeNeighbor read Vertices[first].AttachedTriangles, and that list is probably not kept in step as triangles are split or added during AddRealVector3D. I plan to derive a vertex's neighbouring triangles from the current Triangles collection through GetNeighborTriangles(Triangles). It costs a little more per query, but it cannot drift out of date. I still need to check that this helper matches on all three corners and ignores invalid triangles.

I also want UpdateNeighbors to run before the insertion loop, so the walk that starts at vertex 0 begins with neighbour data built from the starting triangles rather than empty or leftover state. In AddNeighbors I spell out the corner indices as int instead of var, so AddNeighbor clearly receives vertex indices.

Tests should pin down several things. A triangle whose normal is tilted past the limit is marked invalid, while one within it stays valid. A limit of 80 degrees now actually rejects something. GetEdgesNeighboringTriangleCount returns 2 for an interior edge of a closed mesh such as a cube and 1 for a boundary edge. GetEdgeNeighbor returns the triangle on the other side of a shared edge and not the one passed in.